Adding an embedded image mark in the ART forms toolbar misbehaves in two ways. If the image file is already open in another program, loading fails. If the user cancels the file dialog, the code still tries to add a mark that was never created. Picking an in-use file should work, and cancelling should simply end the action without error.

For an embedded image mark, the code opens the chosen file with a FileStream in FileMode.Open. That constructor asks for read-write access and allows only read sharing, so a file that another process holds open, or that is read-only, fails to open, even though the code only reads page 0 into the mark. I am changing the stream to FileAccess.Read with FileShare.ReadWrite so it asks only for what it uses and tolerates other holders. The using block still closes the stream once the page is loaded.

When the dialog is cancelled, Mark probably stays null. Execution then falls through to NotifyPreCreateMark and m_ARTPage.AddMark with a null mark. I am adding a null check right before the pre-create notification rather than an early return inside the dialog branch. That keeps one exit path for any creation branch that yields no mark. It resets the action to NONE with ART_MARKTYPE_UNDEFINED and calls PageView.Update so the view returns to idle. Tests should cover cancelling the dialog, and loading a file held open elsewhere.